When the player walks through a music-change trigger, the second track's volume fades up from complete silence. Level designers need the incoming track to start from a configurable minimum volume instead, so it is already faintly audible at the start of the transition and still reaches its normal volume at the end. This should hold in every fade mode the trigger supports.

Right now, in each of the three places where ChangeMusic works out the second track's fade, the target volume is percentageComplete multiplied by secondAudioOrinalVolume. At the start point that gives zero, and at the end it gives the original volume. I want a linear interpolation between a minimum, f_minSecondMusicVolume, and secondAudioOrinalVolume. So calc becomes the minimum plus percentageComplete times the difference. At zero progress that gives the minimum, at full progress the original, and a minimum of zero gives the same result as today. I put the same formula in all three branches so the modes stay consistent. The b_disableReturn handling after calc stays as it is, so volume still only rises when that flag is set.

The new field has to be declared and exposed in the inspector, probably with a zero default so existing triggers keep their behaviour. I still need to check that the code which sets the initial volume on entering the trigger uses the minimum too, or the volume will jump. If the minimum is above the original volume, the fade runs downward, which designers should avoid. A test should check calc at 0, 0.5 and 1 progress for a nonzero minimum, and check that a minimum of zero matches the old values.